The Arc and platform detection can't say why Resizable BAR is a problem. It can't tell whether the graphics driver reports the feature unsupported or turned off, or whether the chipset (for example a 12th‑gen/600‑series board) supports it, partly supports it, requires it, or needs a different Intel processor. Users need specific guidance.

The MessageIds enum currently covers the Arc case with values up to ArcCompatibilityPass (1005). These include ArcCheckResizableBarError and ArcNotRunningInUefiMode. The platform block runs up to IntelArcReady (2006). Nothing in it separates a driver that says Resizable BAR isn't supported from one where it is just off, or carries chipset-level verdicts. The detection that reads the driver answer and the shipped Rebar.json chipset and OEM data needs distinct ids to report those outcomes. So I add ArcDriverResizableBarNotSupported and ArcDriverResizableBarNotEnabled to the Arc range. In the platform range I add AlternateIntelProcessorRequired, ArcResizableBarNotSupported_12thGenChipset, ArcResizableBarPartiallySupported, ArcResizableBarRequired and ArcResizableBarSupported.

I append at the end of each range and don't renumber, because the numeric values are probably persisted or mapped to message text elsewhere. That mapping likely needs new entries, which I still need to check. Tests should pin down a few cases. A working driver answer on Windows 10 gives NotEnabled. A Z690 chipset gives the 12th‑gen message. When the driver query fails, the result still falls back to the OS and UEFI messages.